The validation indicator column in this grid control has a looser type than how it is used, so every call that refreshes its cell has to cast it to GridColumn. I want the column to carry its real type, so the casts go away and a wrong column type is caught when compiling, not at run time.

At present, RefreshRowCell is called with `(GridColumn)_validationBlinkyColumn` in two places. One is where a row's old results are dropped from rowValidationResults before the BackgroundWorker starts. The other is where the worker's results are stored for resultData.Row. The cast shows that the field, or whatever sets it up, probably holds the column as a base type or interface. So the compiler cannot check that it is a GridColumn, and a mismatch would only show up as an InvalidCastException during validation.

My plan is to declare the field as GridColumn where it is created and then pass it straight to RefreshRowCell. The other choice is to keep the loose type and hide the cast in a helper. That would still leave the check to run time, so I prefer fixing the field itself. I still need to check every place that assigns `_validationBlinkyColumn`, and anything in other files that reads it, so that each one works with the new type. The behaviour should not change: the blinky cell is refreshed for rowHandle before the worker starts and for resultData.RowHandle when results come back. The errors for FocusedRowHandle are refreshed as before. A test should confirm that the indicator cell still updates at both points after validation runs.